The tracing wrappers for JDBC result sets declare every forwarded method with placeholder parameter names such as arg0, arg1 and arg2. Reading the wrapper code or its IntelliSense is harder than it needs to be, because nothing shows whether an int is a column index or a Reader is the value being written. The parameters should carry the names the JDBC ResultSet interface uses, such as columnIndex, columnLabel, x, reader and length. Nothing the wrappers do should change: the trace text, the forwarding to the inner result set and the exception handling all stay as they are.

Each wrapper method follows the same pattern today. It builds a StringBuffer from _inner, the method name and its arguments in order, and prints it through m_tracer before the try block. It then calls the same method on _inner with those arguments and handles any System.Exception in the catch. The Clob overloads pass the argument through Clob.getInner twice, once for the log and once for the forwarded call. Every parameter is named argN, so the code tells the reader nothing about what each value means.

The names are purely cosmetic, which makes the rename low risk. I only need to follow the JDBC ResultSet convention. Integer column parameters become columnIndex and string ones become columnLabel. A Reader becomes reader and the long that follows it becomes length. Plain values such as Date, double and Clob become x. The same mapping applies to the other overloads of these wrappers: updateNClob, getRef, getDate and updateFloat use the same names, so the whole family reads consistently.

I could also tidy the bodies at the same time. One option is caching getInner into a local so it is not called twice, another is switching StringBuffer to StringBuilder. I'll leave both alone. The existing comments already spell out the double getInner call and its assumption that getInner has no side effects. Mixing behavioural edits into a rename would make review harder and could shift what gets logged. Each method keeps its body exactly, with only the identifiers substituted inside the log expression and the forwarded call.

The risk in a mechanical rename is swapping or dropping an argument somewhere. The three-argument overloads need the most care, because the long is appended after a line break in the builder chain, and updateClob(string, Reader, long) must still forward columnLabel, reader and length in that order. I also need to check that no new name collides with a field or local. The body uses only _inner, m_tracer and ex, so columnIndex, columnLabel, x, reader and length are free. In C#, parameter names are part of the public surface for named arguments. Any caller that uses arg0: syntax would break, so I still need to search the project for such calls. Java-side callers through IKVM do not bind by name.

The attributes on each method stay untouched, including ThrowsAttribute, LineNumberTableAttribute with its byte table, and the NoInlining options. Their content does not depend on parameter names. The comments inside the bodies speak in terms like "the long" and "the unwrapped Clob" rather than argN, so they need no edits.

A test should confirm that behaviour is identical. For a mock inner result set, calling each renamed overload should produce the same trace line, for example "<inner>.updateClob (3, <reader>, 4096)", and forward the identical arguments in the same order. For the Clob overloads, the test should check that the value logged and the value forwarded are both getInner of the argument. For updateDate, a failing toString on the argument should still surface before the inner call, as it does now. Reflection over the parameter names could pin down the new naming so later edits do not drift.